The paging query method and the station filter helper in the station complaint/consult client form use names like data2, data3, num, item, str, str2 and list2. Anyone reading or debugging these paths has to trace each variable back to find out whether it holds a request, a JSON string, a result page or a filtered list. I'd like these locals to have names that say what they hold, so the complaint path, the JSON reminder path and the station filter are easy to follow. Nothing the user sees, and no query or filtering behaviour, should change.

The query method has two paths. The first calls FindPageComplaintProblem on IStationComplaintConsultService with the stored request and returns the page's DataBody, setting totalRecords from TotalRecords. The second reads cbbBusinessTypeCode.EditValue as an int. For 0, 2 or 4 it builds a PageCriterion<ComplaintProblemCriterion> from pageIndex, pageSize and GetCriterion(), serializes it with JsonConvert, passes the string to FindConsultQueryPage on IConsultQueryReminderService, and deserializes the reply into a PageData<ComplaintProblemInfo>. The helper below it walks pageData.DataBody, splits each non-null BeComplaintStationCode, and keeps the records whose split codes include the current user's StationId. All of that logic is fine. The trouble is the names: data2, num, item, str, str2, data3 and list2 say nothing about what they hold.

I'll just rename and leave the structure alone. The names I'm using are complaintPage for the service result, businessTypeCode for the combo value, requestJson and responseJson for the two strings, consultPage for the deserialized page, and stationRecords for the filtered list. For the criterion object I want to use request, because it plays the same role as the request passed to FindPageComplaintProblem. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that the earlier request is declared inside the sibling block that ends before the business-type check, not at method level. If it is at method level, the reuse won't compile and I'll pick another name. I also need to make sure none of the new names clash with fields or other locals in the method.

There's nothing else to change. These are method locals, so no callers, signatures or serialized shapes depend on them. The JSON keys come from the property names of PageCriterion and ComplaintProblemCriterion, not from local variable names, so the request payload stays the same. The existing comment about types 0, 2 and 4 still describes the code accurately and can stay.

Because this is a pure rename, a test only needs to confirm behaviour is unchanged. Business types 0, 2 and 4 should still go through FindConsultQueryPage with a payload built from the live form values and return its DataBody and TotalRecords. Any other type should still end up with an empty result. The complaint branch should still return whatever FindPageComplaintProblem gives back. For the station filter, a record whose codes include the user's StationId is kept exactly once, even if the id appears more than once, because the loop breaks after adding it. Records with a null BeComplaintStationCode or no matching code are left out, and the order of the input is preserved.